The test scene built for the level editor is missing pieces that the real editor scene has. Rooms drawn with the mouse need to land on the floor. Rooms need to be pickable by clicking their floor. Weapons need a proxy prefab. Without these, tests of room drawing, reshaping and wall joining cannot run through real mouse input the way a user would work.

The scene builder in LevelScenes sets up the iso camera with a Camera and DrawLines, then adds music, props, weapons, characters and doors. The camera has no floor-height collider, so there is probably nothing for a screen ray to hit at y = 0. That would stop mouse-drawn rooms from being placed on the floor, and clicks on a room's floor from picking it. I add a separate "ZeroPlane" object with a BoxCollider that is flat and spans 1000 by 1000 at y = 0. I put it on the "Ignore Raycast" layer so that world rays skip it and only the camera's plane lookup uses it. I assign it to iso.zeroPlane, which still needs a look to confirm how the editor reads it. LevelEditorWeapons also gets its proxies array set to a WeaponProxy prefab, probably because the editor now indexes into it.

The tests then need to pin down several things. A drawn room should have yPosition 0. A room picked by its floor, with a corner dragged out, should keep its corner order. A Shift-drag of a wall onto the middle of another wall should split the longer wall and join the middle part. A door placed there should then sit at (5, 0, 2.5).